The video and audio UI code refers to playback states by several overlapping names (Playing, Loading, Seeking, Over, IDLE, PLAY_COMPLETED and others), and the play-mode names are inconsistent too. All of it should use the one shared set of state and mode names, so the play button, panel enablement and post-seek resume react to the states that are actually reported.

In this control, the seek handler moves the background position and resumes playback only when CurrentState equals VideoState.Playing. The state-change switch groups its cases. Buffering, Over, Over2 and Stopped leave the UI alone. Paused and Seeking enable the container and uncheck PlayButton. Playing enables it and checks the button. Loading disables the container. These are the old names, and the view models and audio bin code elsewhere are moving to Running, Complete, Initialize, Stopped and so on. So this file has to use the same set, or it will probably stop compiling or compare against states that never arrive.

I keep the structure of every branch and only swap the member each case matches. Running replaces Playing in both places, and FastForward takes Seeking's place in the paused group. Initialize takes Loading's place, and the three no-op states become UnInitialize, Complete and Exiting. Mapping Over and Over2 onto two distinct new members matters, because merging them would create a duplicate case label. The comment that still mentions Paused, Seeking or Playing probably deserves a wording pass later. Tests should check that each state produces the expected container and PlayButton result, and that a seek resumes playback only while Running.